The medical records facade probably no longer builds against the current core classes. The tree view call that returns a chart's patient location history has no working way to group the recorded location changes or to walk back from the current location through them. The chart lookups used for the tab list and for the print template and key-value document lists expect chart members that the interface type may not offer. Please make the facade compile again so the tree view shows the full location history (current snapshot first, then earlier ones), without changing how tabs or print documents behave.

Today the location history method in the facade calls compileChangeGroups as if it were a method on the list that GetPatientLocationHistoryChangeList returns. The real compileChangeGroups is a private static on PatientLocationHistoryChange that takes the list as a parameter. That call cannot resolve from the facade, and applyChangeGroups on the current PatientLocationHistory has to exist for the result to be built. The simplest fix is to make compileChangeGroups internal and call it statically with the list. Adding an instance method or extension to the list class would duplicate grouping logic that already lives in one place. Its summary should also describe it properly instead of calling it private.

applyChangeGroups belongs on PatientLocationHistory. Each change stores the value its field held before the change. So I walk the groups from the latest history set to the earliest, copy the later snapshot, overwrite Facility, Unit, Room or Bed from each change, and set the date from the change. The result is the current snapshot followed by earlier ones, latest first. Edge cases: with no change groups the list holds only the current snapshot, and change fields other than the four location ones only set the copy's date. A test should give a current location and two groups touching different fields, then check the order, the values and the dates of each reconstructed snapshot.

In the three chart lookups I switch the local variable from IChart to Chart. Those methods use UIPreferenceID, GetPrintTemplateChartDocuments and GetDocuments, and UITabList.GetViewableTabs takes the chart. GetChart probably returns the concrete Chart, or those members are probably not on the interface; I still need to check which. Other callers of GetChart that hold IChart may need the same look.